The system serial number shown in About and used elsewhere is the PC's machine name, not the serial stored in the spectrometer's memory. It should come from the instrument's stored configuration, so each unit reports its own serial wherever it runs.

Today the configuration loader reads model name, PCB version, dates and other fields from Classes.Global.memoryUSB. For SystemSerialNumber alone it ignores device memory and copies System.Environment.MachineName. On any machine whose name differs from the unit's serial, the About screen and any record that carries the serial show the wrong value. The test expects "Q9000-0314" in lblSerialNumber, which the device memory supplies and the computer name does not. Bytes 31 through 40, just before PCBVersion at 41, hold the serial field.

I build the string the same way the other text fields are built in this method: reuse _strName, append characters from index 31 up to 40 inclusive, stop at the first zero byte, then trim so padding spaces drop. A fully blank field gives an empty string, and a full ten-byte serial with no terminator is still read correctly. A test should pin the exact serial read from a configured device.